The first-page print output has three problems. An item numbered "1.2" prints as "1.1". When the title row is turned off, the admission date and ward are dropped along with it, although they are data and should always print. The transfer department already prints in that case. And when a print element has no data, it returns early. It leaves the "more lines" flag as it was, does not move the vertical position down, and does not put back the page unit it changed. Later elements then overlap or use the wrong units. All three should print correctly.

In the numbered-item branch, the check for "1.1" or "1.2" only chooses a slightly different x offset, 32.5 instead of 33.5. The call inside it draws the literal "1.1", so "1.2" is never shown. The fix is to draw sPrintInfor in that branch and keep the offset as it is.

The admission-row block has a brace in the wrong place. The closing brace of what is probably the title-printing condition sits after the ward drawing, so the admission date (m_objDataArr[0]) and the ward (m_objDataArr[2]) print only when the title prints. The comment on the transfer department says it prints whether or not the title does, and I want the admission date and ward to follow the same rule. So the block should close right after the underline DrawLine calls. I will leave the code below it at its current indentation rather than re-indent it. That means index 0 must now be non-null every time, and I am updating the ward comment to say so. The ward's 8 pt switch at 5 or more characters stays as it is.

The early return for empty data is the riskier part. Every other exit from this drawing method probably resets m_blnHaveMoreLine, advances p_intPosY and restores p_objGrp.PageUnit from objOriUnit. This early return does none of that. I am making it do the same: clear the flag, advance 6 units and restore the original unit. Another print element has the same gap and gets the same handling with its own step of 7 and its own saved unit. A test should check three things: "1.2" prints as "1.2"; the date and ward appear with the title off; and an empty data array leaves the flag false, moves the position forward and puts back the unit.